Regenerating the Natural (default lip-sync base) expression currently deletes its cached mouth-shape frames before anything is queued. If the backend refuses the request, for example for lack of points, the user loses working frames and gets nothing back. The cache should stay until the regeneration is actually queued.

In the default-lip-sync-base branch I call facePatch.ClearExpressionFamilyCache and RefreshExpressionListState first. Only after that do I call TrackExpressionVariantChain and TryEnqueueMissingCloudLipSyncVariantJobsAsync. So any failure to enqueue, such as the insufficient-points rejection, leaves the natural__close/a/i/u/e/o frames already gone. The clear probably runs first because the enqueue helper skips any shape that HasLipSyncVariant reports as present. Without the clear, it would find everything cached and queue nothing.

I'll give the helper an optional regenerateCached parameter that bypasses that HasLipSyncVariant skip. Its default is false, so other callers keep their behaviour. The Natural path passes true, and I move the cache clear and list refresh to run only when enqueued is true. A test should start with zero points and confirm all six frames survive the rejection. Then it grants points, regenerates again, and confirms the frames are removed. It should also check that exactly one job is queued, whose chain carries a, i, u, e and o.